Two maintenance forms have behaviour that no test guards. In the generic indicators form, the "Asistencia técnica" box must survive a save: when it is ticked on a new indicator, the row should store the box's S/N marker and the box should show ticked again on reopening. In the managing bodies form, a body that is already saved can be given the executing profile (Beneficiario) and lose its other profile. After that it should still offer the insert panel and, on save, get its node under the programme's node. Both should be covered so regressions show up.

The indicators test creates a record by filling txtIdent, txtNombre and cboTipoCID, then accepts. It reopens the record only to rename it. It never touches chkAsistencia, so nothing checks whether ASISTENCIA_TECNICA in INDGENERICOS gets the checkbox's S/N value or whether the box is loaded back from it. I will tick chkAsistencia at creation. On reopening, and before the rename, I will assert that the column holds "S" and that the box is checked. The query goes through Convert.ToString so the comparison does not depend on the column's .NET type.

The gestores test saves a body, renames it and checks GENOMBRE, but never changes its profiles after the first save. The case I care about is when the executing profile arrives late and the original profile (PERFE_ID 8702) is removed. The form probably decides on the insert panel and node creation from the profiles. If so, this sequence should still end with a NODE row under the programme's node.

To drive it, I set VarGlobal.usuario to user "1". Profile maintenance probably depends on the current user, so this still needs a check. I open tam_AbreMantAddPerfilOrganismo through EnDialogo and pick "Beneficiario" by DESCRIPCION. Then I clear the tamPerfilOrganismo grid selection, select only the 8702 row, and call btnRemove_Click. I wrap the removal in Mensajes answering Yes, since it probably asks for confirmation. Clearing the selection first matters: otherwise the Beneficiario row could be removed by mistake.

The assertion joins GESTORES.IDNODEFW3940 to NODE and requires exactly one row with FKPARENT = 1. That pins down two things: the node exists and it hangs under the expected parent. A node created elsewhere, or none at all, fails it. The existing grid step runs afterwards unchanged. If either assertion fails, the form code itself needs fixing, not just the test.